The player tests have two ways of invoking a private FrmMain handler: the fixture's call helper, and a local reflection helper in the test class. The local helper duplicates the reflection lookup and passes a null sender. The only thing it adds is the ability to target a window other than the fixture's main form. The tests should use one shared way to fire handlers, including on a second window.

Today the test class has a private static Handle(FrmMain, string) that looks up a non-public instance method on FrmMain by reflection. It invokes that method on the form it is given, with a null sender and EventArgs.Empty. The fixture's Call does the same lookup, but it always invokes on its own Form, on that form's thread. Handle is used in two tests. One fires the download menu handler twice inside p.Ui. The other fires btnRefresh_Click on a throwaway FrmMain built without a network. That second use is the only reason Handle can't simply become Call: Call has no way to name a different target window.

So I'll give Call an optional FrmMain parameter, named on, and invoke on `on ?? Form`, still marshalled through Form.Invoke. Existing callers keep their behaviour. The offline window is created on the main form's thread inside Ui, so invoking through Form's thread still runs the handler where that window lives. Then I'll delete Handle and switch both sites to p.Call, using on: offline for the refresh case. The download case already runs inside p.Ui, and Call invokes through Form.Invoke again from the UI thread. That nested call should probably just run inline on that thread. The tests should still show that a second download click raises no exception, and that refreshing the offline window does nothing harmful.